Peppol invoice generation has two problems. First, when a delivery location code is given but no matching row exists for that business partner and location, the export throws an exception instead of producing the invoice. It should simply leave out the Delivery block, just as it already does when the location code is empty. Second, the tax and monetary total amounts are formatted with the machine's current culture. On systems that use a comma as the decimal separator, this produces values like "1234,50", which Peppol validators reject. Amounts must always be written with a dot, such as "1234.50", whatever the regional settings.

Today SetDelivery returns early only when loccode is an empty string. For any other value it selects from CurrentAccess.buffer.bfBPLocation.Data on sBPCode and sBPLocationCode and then uses row2[0]. The comment above it even says a non-matching code throws at that index. That means one stale or mistyped location code on a business partner stops the whole invoice export with an index-out-of-range error. Delivery is an optional block in the document, so it is more useful to skip it than to fail. I'll add a length check right after the Select that returns when there are no rows, and update the comment so both cases read "skips". I'm not doing a fallback lookup or a partial Delivery element with only the address fields we happen to have. Without a row there is no address data at all, and emitting an empty DeliveryLocation would probably fail schema validation anyway.

The second issue is in SetTaxTotal and the legal monetary method. Both call decimal.ToString("0.00") with no format provider, so the current thread culture decides the decimal separator. UBL/Peppol amounts are xs:decimal and must use a dot. The fix is to pass CultureInfo.InvariantCulture to each of these calls: TaxAmount, LineExtensionAmount, TaxExclusiveAmount, TaxInclusiveAmount and PayableAmount. That also means adding a using for System.Globalization. I prefer this to switching the thread culture around the export. Changing global state is fragile and could affect other code running on the same thread. I'll also reword the SetTaxTotal comment to say invariant culture. The "0.00" pattern doesn't produce group separators, so only the decimal separator changes, and the two-decimal rounding stays exactly as it is.

Other numeric formatting elsewhere in the file, such as line quantities, unit prices and per-line tax subtotals, probably has the same culture dependency. I still need to check those. This change only covers the header-level tax total and monetary totals. The bpcode and loccode values are concatenated straight into the Select filter, so a quote character in either would still break the expression. I'm not touching that here.

Tests should cover three cases. SetDelivery with a location code that has no matching row should add no Delivery element and throw nothing. With a matching row, the Delivery block should still be produced as before. SetTaxTotal and the monetary totals, run under a comma-decimal culture such as de-DE, should give "1234.50" for 1234.5, and every amount element should keep its currencyID attribute.